Several conditions in this file compare a boolean result to true, as in `string.IsNullOrEmpty(numgt) == true` and `IsDBNull(...) == true`, sometimes with extra parentheses. This adds noise and makes the checks harder to read. The conditions should read plainly, the same cleanup should be applied across the related forms, and behaviour must not change.

Three conditions in this file are redundant. Two check whether the route or judge-group name lookup gave an empty string: `string.IsNullOrEmpty(numgt) == true`. The third checks whether `select max(bh) from n_light` returned DBNull before numbering starts at 1, and it has an extra pair of parentheses around `IsDBNull(...) == true`. Both methods already return a bool, so comparing to true does nothing. Dropping the comparison and the extra parentheses gives the same result.

I'm keeping the calls themselves. I could swap `Microsoft.VisualBasic.Information.IsDBNull` for `is DBNull`, but that is a larger edit and outside this readability pass. The branches and the SQL stay exactly as they are. The same pattern appears in sibling forms, including `panl2c == true`, `mdt.Rows.Count < 1 == true`, and a `>= 1) == false` that becomes `< 1`, so those get the same treatment. A test only needs to confirm that empty versus existing names, and an empty versus non-empty n_light table, still take the same branches.